Saving in the Field Setting screen wipes the per-field "check from master" setting. The save rewrites every tblField_Setting row, but the new rows lose that setting. On the next start the label loader reads the rows back, and fields that had master checking switched on, such as Item_Name, no longer have it. Users never see or edit this setting on the screen, so a save that only changes labels or visibility must keep it exactly as it was for every field.

Today the load loop fills the grid from tblFld with Field_Code, Field_Name, Field_Text, IsVisible and IsMendetory. Save_Data then builds one Insert per grid row into tblField_Setting, and those Inserts list only those columns plus SrNo, CoCode, YearID, UserID and EntryDate. IsCheck_From_Master is never read into the form and never written back. When the rows are rewritten, the column probably falls to its default, so a flag set to 1 is lost. The test reproduces this by setting Item_Name's flag and then checking bln_Item_IsCheck_From_Master after a save and a reload.

No grid column shows the flag, and adding a column just to carry it would put an editable checkbox that nobody asked for onto the screen. I would rather keep the loaded value on each DataGridViewRow's Tag during the load loop. Save_Data then writes it through the same IIf(... = True, TrueValue, FalseValue) pattern the other booleans use, and IsCheck_From_Master goes into the Insert column list in the matching position. This assumes the load query that fills tblFld already selects IsCheck_From_Master; that still needs a check. Rows where the value is DBNull become False, so the Tag comparison never meets a null.

The test should edit a label, run the statement Save_Data builds, and reload through Get_Lable_Text. It should confirm three things: the new label text comes back, the item flag stays True, and the party flag stays False. Because the test class gains a second test, the timer that answers message boxes should be disposed once in a one-time teardown rather than inside the first test.